The static field that remembers the most recently handled deep link is named `appLink`. That name reads like the link currently being processed, or like a config value, so the de-duplication logic is easy to misread. Rename it so it clearly means the last deep link already acted on.

Today the class keeps a static `Uri appLink`. In the `FBWrapper.GetAppLink` callback it compares the incoming `deepLink` against that field. If `deepLink` is non-default and differs from the stored value, it stores the new link and calls `HTTPClient.ResolveUrl` on `deepLink.AbsoluteUri`. So the field's only role is to stop the same link from being resolved twice in a row. The name `appLink` hides that purpose and sits too close to the callback parameter and the `GetAppLink` method name. `lastAppLink` says what the field holds.

This is only a rename. The condition, the assignment and the static lifetime all stay the same. Because the field is static and declared in this file, I only need to update its declaration and the two uses in the callback. I should still search the project for any other reference to the old name before renaming. No new test is needed beyond confirming that a repeated identical link is still skipped.